Listing the virtual machines of an object that has none fails. The "vm" property comes back null, and the loop over it throws a NullReferenceException. An empty object should just yield no machines and no error, so callers can treat empty and populated objects the same way.

In two places in this class, the code reads the "vm" dynamic property of _vimMor through _vsUtil.GetDynamicProperty and casts the result to a ManagedObjectReference array. It then runs foreach over that array. When the object holds no virtual machines, the property probably comes back null rather than as an empty array, and the foreach throws. The simplest fix is to coalesce the null to an empty array right in the foreach header, in both loops. The loop body then never runs, and the method finishes as if there were nothing to visit. I prefer this to a guard with an early return because it keeps whatever follows the loop running exactly as it does today.

Related code in the helper class also hardens against null references. WaitTask now retries only a limited number of times before failing, instead of recursing without end. Other callers of GetDynamicProperty on array-valued properties probably have the same null risk, and those still need a look. A test should stub an object with no VMs and check that both methods return normally with no machines. A second test with a populated object should confirm every VM is still visited.